The updater's local variable names are misleading and make the flow hard to follow. The service's display name sits in a variable called serviceMessage, while serviceName actually holds the executable file name. The Lync process name is called lyncMessanger. Names like serviceAdmin, Context, ZipToOpen, pi and obj2 say little or break C# casing conventions. There are also fully qualified type names where the namespaces are already in use, plus a leftover throwaway object allocation. I want the code renamed and tidied so it reads correctly, with no change in behavior.

Today the updater stops a Windows service, uninstalls it, kills any running Lync processes, unzips the update archive, then reinstalls and restarts the service. The strings driving this are confusingly named. serviceMessage holds "PELREREN Lync Messanger Service", which is what gets passed to ServiceController and to ServiceInstaller.ServiceName, so it is really the service name. serviceName holds "PELREREN_Lync_Service.exe" and is only used to build the /assemblypath argument, so it is really a file name. Anyone reading the code would assume the wrong one is the service identifier. lyncMessanger is passed to Process.GetProcessesByName, so it is a process name.

I'll rename the three strings to lyncProcessName, serviceName and serviceFileName, keeping the literal values exactly as they are. The risk is in the swap itself. The old serviceName becomes serviceFileName, and the old serviceMessage takes over the name serviceName. If I miss one reference, the compiler won't complain, because both are strings. So I'll go through every use: the stop controller, the uninstall context and ServiceName, the install context and ServiceName, and the start controller. Each must end up pointing at the same literal it did before.

The rest is the same kind of cleanup. Process[] process becomes processes, which matches how it is used in both the kill loop and the finally-block Close loop. serviceAdmin becomes serviceInstaller, including its Dispose in finally. The capitalized locals Context and ZipToOpen become camelCase. I'll drop the System.Configuration.Install and System.IO qualifiers on InstallContext and Path.Combine, since the unqualified forms are already used elsewhere in the file. That implies the usings are there, but I'll confirm it compiles. I'll keep the System.Collections.Specialized.ListDictionary qualifier alone rather than guess at the usings.

In the unzip loop, the buffer is allocated as new byte[2048] next to int size = 2048. Writing new byte[size] ties the two together. The value is the same, since size is only overwritten later by Read, so the buffer length does not change. In GetErrorMessage, obj2 is first assigned new object() and then immediately overwritten. That allocation is pointless, so I'll declare value directly from GetValue and keep the null-to-empty-string conversion and the output format unchanged. pi becomes properties.

I'm deliberately not restructuring the control flow. I'm also not touching the "Messanger" spelling inside the service name literal, because that string has to match the service as it is registered on machines. Changing it would break stop and uninstall for existing installs. It's also not my call whether the exception-swallowing patterns are right; this is a readability pass only.

There's nothing new to unit-test, but the check that matters is behavioral equivalence. On a machine with the service installed, I'd run the updater and verify three things. First, the service is found by its display name and stops. Second, the uninstall and reinstall use the .exe path under basePath. Third, the service comes back running. Lync processes should still be terminated, the archive should extract with identical file contents, and GetErrorMessage should produce the same "Name : value" lines for a thrown exception.